In the test-built UI, opening a power generator shows no power menu, and the HUD has no view. So the screen job tests cannot check that a generator's menu opens and shows accumulator charge. The power menu and the HUD's power meter should be built like the other machine menus.

The UIManager test setup builds views for the assembler, planter, thresher and chest menus, but not for the power generator or the HUD. HUD has a `powerMeter` field that a power menu probably toggles. Without a HUD instance holding one, opening the power menu would likely hit a null reference. I'm adding a static `HUD.CreateView(parent)` that follows the pattern the other views use: `UIMenu.CreatePart<HUD>`, then a child `PowerMeter` that starts inactive, since the game scene keeps it hidden until a power menu shows it. I mark the method NoInlining to match the `Awake` method next to it.

Elsewhere, UIManager assigns `_hud` from this view. It also places the PowerMenu view in `machineMenus` and registers it as a carousel menu. PowerMenu gains `TryOpen` and its own `CreateView`. `PowerState.flagConduitsStateAsModified` now starts true so that a network forms. The test should do three things. First, open the generator, with an accumulator already built, and see the no-network message. Second, fuel it and wait for the accumulator to charge. Third, check that `accumulatorText` matches `storedEnergy` in G3 format.